The global environment object is reached everywhere through the terse name `Global.EV`. The name says nothing about what it holds: the current project, the primary and main business databases, the culture tag, paths and the platform flag. That makes the code harder to read and search. The member should be renamed to the descriptive `Global.AppEnvironment`, and every use across the form library should follow, including the print find/replace view model. Behaviour must stay exactly the same.

In the print find/replace model, the code reads `Global.EV.CurProject` in two places. It reads it once when setting `lb_dbText` ("没有项目" when there is no project, otherwise the name and title joined by a space). It reads it again in `doFindOrReplace`, which shows a message box and returns when no project is set. After that, `ConfigDbReplaceTool.ReplaceCfgDb` receives `Global.EV.PRIMARY_DB` when `PrintTypeSelectIndex` is 0 or 2, and `Global.EV.MainBusinessDb` when it is 1 or 2. Nothing is broken here. The issue is naming only: the declaration of `EV` on `Global` gets a clearer name, and every caller has to move with it. I am choosing a plain rename over keeping `EV` as an alias. An alias would leave two spellings in use, and the point is to have one readable name.

Each reference becomes `Global.AppEnvironment` with the member after it unchanged, so the null checks, the label text and the index conditions stay identical. Beyond this file, the same replacement has to reach the other form-library view models: the common tools, the rename tool, the setup exporter, the image settings and the main tool model. Fully qualified uses such as `QuanoTec.Sys.Global.EV` and the short `Sys.Global.EV` form are easy to miss, so I should check for any remaining `.EV.` after the rename. The real check is that the build succeeds. A quick manual run should confirm that the label and the "没有可以打印的项目" message still appear when no project is loaded.